The one-sided random helper, XNAHelper.Random(centre, range, 0), has no defined or tested behaviour when the range is negative. Callers that pass a negative range to spread values backwards from a centre need numbers between centre + range and centre. The helper should do that, and the test suite should hold it there.

The existing random test seeds with XNAHelper.SeedRandom(5) and draws 200 values for each case. Among other things, it checks these three. Double-sided Random(10, 4, 1) stays within 8 to 12. One-sided Random(10, 4, 0) stays within 10 to 14. Integer Random(2, 5) yields exactly 2, 3 and 4. Nothing covers a negative range with the one-sided flag. I still need to look at the implementation to see what it does there today. It might take the magnitude and push values forward, or it might produce something else entirely. The intended meaning is "back from centre", so Random(10, -4, 0) should land in 6 to 10.

I'll add a third one-sided sequence, back, drawn with range -4. I'll bound its minimum in [6, 7] and its maximum in [9, 10], the same loose style as the other cases. With 200 draws from the same seeded stream, these bounds show that the spread actually reaches both ends without relying on exact values. The comment above the block should state the negative-range rule. If the helper doesn't already handle it, I'll fix it so this test passes. The double-sided and integer cases keep their existing expectations.